The DataQueryService class is split across several partial files, and they call the helper that turns a stored setting into its usable text under two different names. In one file it is ResolveText, in another ResolveValue. Both are fed a numeric resource key and a stored string. Readers cannot tell whether these are two behaviours or one, and that makes the header, home and connection code harder to review. Every such call in the class should use one shared name, and the resulting text, headers, connection strings and command text must stay exactly the same.

In this file, the header and home logic builds a table of cells with SingletonHolder046.Invoke and later opens a connection and runs a command. It passes every stored string through ResolveText, and each call takes an EmbeddedResources.ReadInt32 key plus the value. That covers sHome, sCabeçalho, sRetornos, FilterValueOne and FilterValueTwo. The companion partial file builds SqlConnection strings from FilterValueOne and FilterValueTwo, and it resolves the code setting in the same key-plus-value way, but through ResolveValue. The call shape is the same in both places, so these are probably one operation under two names.

The need is consistency, not a fix in behaviour. Two names for one step suggest a difference that likely isn't there. A reviewer checking why the header comparison against StringTable.GetString(36453) matches in one method has to confirm separately that the connection string in the other file is decoded the same way. I want a single name, DecodeValue, used at every call site in the class.

I could keep ResolveText and point the other file at it, or the reverse. Neither existing name is a good fit. "Text" undersells the connection-string parts, and "Value" alone says nothing about what happens to the input. DecodeValue says that a stored value is being turned into its usable form, which is probably what happens given the key argument. I also don't want a thin wrapper that keeps both old names alive, because that keeps the ambiguity this work is meant to remove. Each call should keep exactly its current key and argument, so the only difference is the name called.

The ordering in this file needs care, and a rename must not disturb it. The home decision picks StringTable.GetString(10134) when the comparison against string 941 or the comparison against the empty string matches, and StringTable.GetString(60016) otherwise. After that, the header check can overwrite sCabeçalho and force sHome back to 10134. In the query method, the same header comparison causes an early return of StringTable.GetString(269891) before aComando is built. All of these comparisons take decoded values, so the decode must still run on the same inputs in the same places. The early return still has to come before the reader runs.

Beyond these two files, the helper's definition has to carry the new name. Before I settle the approach, I need to confirm whether ResolveText and ResolveValue really share one body or differ in some small way. If they differ, merging them would change output, and I would have to stop and reconsider. Any other partial file or caller that still uses either old name needs a search, so the build doesn't break and no stray alias is left behind.

A test should pin down observable output, not the name. For a given stored home setting and header, the table cells should hold the same strings as before. That includes the header cell after the override and the sRetornos cell. The connection strings built from FilterValueOne and FilterValueTwo should match character for character. The query method should still return StringTable.GetString(269891) when the header matches StringTable.GetString(36453), and it should still build the same command text otherwise.